Exporting model objects to XML breaks when the destination document already has a root element, because a second top-level element is rejected. Null property values also cause failures or bad output. Repeated exports into one document should succeed, and nulls should simply be left out.

Right now the root-mapper setup creates an element named after the source object's table and appends it straight to Destination, the XmlDocument. The first mapped object becomes the document element. Any later object lands on the document as a second root, and XmlDocument refuses that. I want to append to Destination.DocumentElement when one exists and fall back to the document itself otherwise. That keeps the first-call behaviour unchanged without forcing callers to create a wrapper element up front. The comment says each call creates a fresh root mapper, so repeated calls are expected.

In SetValue, a null value currently goes on into the scalar-or-child branch. It would probably end up as an empty attribute or a failed recursive mapping. Returning early when value is null leaves the attribute or element out entirely. Tests should map two objects into one document and expect both under the first root. They should also map an object with a null property and expect no node for it.